The training sub-view no longer builds with the shared AppConstants and the trimmed-down communication model. It should compile again and lay out the same way. Without it, the app project cannot build or be tested.

The view imports DRAVEVIO.DRASALIN.CommunicationModel.Controls.UserTable.Trainings. The sibling button control is also dropping a CommunicationModel using, so this namespace is probably no longer referenced or available, and nothing in this view seems to need it. That still needs a check. I'll remove the using rather than bring the dependency back.

In OnGoodLayout, margin is declared with var from AppConstants.StandardSpace times 3. The new AppConstants defines StandardSpace as a float (4 or 8 depending on IsSmallScreen). That makes margin a float, while width, height and curWidth are doubles. If margin is later assigned or passed where a double is expected, the build probably fails. The button control has the same pattern and gets the same fix, so I'll declare margin as double explicitly instead of casting at each use. The value itself does not change: 12 or 24. A layout test should pin down that the measured size is the same on both small and large screens.